The element-type classification used for PTO function block parameters is muddled. Some parameters are tagged "RangeType", while others with the same kind of bounds are tagged as controller hardware- or software-related. Parameters should be classified by what they are, a numeric range or an enumeration, so that validation and editing treat them consistently.

In this file the Deceleration and JerkRatio parameters are built through ParameterFactory.Create<int> with FbParameterElementType.RangeType. Both carry a default, a minimum and a maximum: Deceleration uses 1, 1 and 100000 and is validated by PtoFbParameterValidation.IsValidDeceleration, and JerkRatio uses 0, 0 and 100 with no validator. Elsewhere the same kind of parameter is tagged ControllerHardwareRelatedParameter, and enum parameters such as BufferMode and Direction are tagged ControllerSoftwareRelatedParameter. That mixes two ideas, value shape and origin, in one enum.

I am settling on a shape-based scheme: Range for bounded numerics and Enumeration for enum values. In this file that means swapping RangeType for Range in both places, and every other call argument stays as it is. The enum definition itself, and every consumer that switches on these element types, still needs checking so nothing keeps matching on the old names. Tests should confirm that Deceleration and JerkRatio report Range and that their bounds and validator are unchanged.